Several identifiers across the code are misspelled: a local flag `successed` in the marshal code loader, a constructor parameter `newfFileName`, a parameter `mehtodName`, and a byte variable named `i1`. They make the code harder to read and search. The names should be corrected with no change in behaviour.

In this file the loader keeps a local boolean `successed`. It starts false and is set true in both branches: once a newly built MarshalCodeCache takes ownership of the proxy, and when a cached entry is reused and proxy stays null. The finally block disposes the proxy only when the flag is still false and proxy is non-null, so a half-built domain is unloaded after a compile or load failure. I am renaming it to `succeeded` in the declaration, both assignments and the finally check. A partial rename would not compile, so every occurrence has to change together. The ownership comments stay as they are.

The same cleanup touches the other files. It renames `newfFileName` in the MarshalCodeCache and CodeCache constructors, `mehtodName` in CodeBuilder.InvokeStatic and its error message, and `i1` to `b1` for the byte parse. These are all locals or parameters, so callers are unaffected. No behaviour changes, so a successful build plus the existing tests is enough.